Sending a patient visit to another room fails whenever one of the text values, such as the staff name, room code or specialty, contains an apostrophe or a backslash, because the insert into opd_regist_sendlist breaks. These values should be stored exactly as given.

The method builds the INSERT for opd_regist_sendlist by pasting vn, staff, roomCode, curdate, lastDep and spclty directly between single quotes. An apostrophe in any of them closes the literal early and breaks the statement. A backslash is probably read as an escape character by the database, which would change the stored text or leave the quote unbalanced. qnum goes in unquoted and is left as it is. The statement is then passed as a plain string to conn.InsertTableHis along with computerName.

Moving to parameters would be cleaner, but InsertTableHis only accepts a SQL string and is probably used by other callers, so that would mean changing the helper. Instead I add a small private helper in this class that doubles backslashes before doubling single quotes, and I run each of the six quoted values through it. The order does not matter: doubling quotes first and then backslashes would give the same result for a value that contains both. A null value stays null, and C# concatenation turns it into an empty string, as it does now. A test should insert values containing an apostrophe, a backslash, and both together, then check that each is read back unchanged. It should also check that a null value still ends up as an empty string.